In the new-quest window, the code that shows a random rhino fact stores the picked fact number in a local variable named `Quest`. The value is a fact index, not a quest. The misleading name makes the fact-picking logic harder to read and easy to confuse with real quest handling. The variable should say what it holds, and the window's behaviour should not change.

There are two places that pick a fact: `NextRhinoFact` and the branch in `CloseClicked` that resets `FactsViewed` to 1. Each calls `Random.Range(1,45)`, stores the result in a local named `Quest`, and builds the localization key by joining "RhinoFact" with that number. That key text goes into `_questDescription` under the "RhinoFactHeader" label. The comments already say the int overload picks 1 to 44. So the only problem is the capitalised `Quest` name, which suggests a quest ID inside a class full of real quest fields. I'll rename it to `fact` in both places and change nothing else.

It is a local rename, so nothing outside these methods depends on it. The key strings, including the odd "RhonoFactDefault" spelling, stay exactly as they are; changing a key could break the lookup. I'll also leave the duplicated range alone, since the comment in `CloseClicked` already warns that both places must change together. A check only needs to confirm that "RhinoFact1" through "RhinoFact44" still resolve and appear after the default line.